When an exhibit button loads a Lange Nacht process, or a process is loaded from a folder file, it is drawn on top of whatever process is already in the scene. Old nodes and edges stay behind, and numbering does not restart. Each load should start from an empty scene.

Right now the two Lange Nacht entry points, including LangeNachtWithoutCpee, reset allPositions and currentPosition and then start loadXML directly. Nothing clears the existing process first. After an earlier load, the old nodes under "Nodes" and their edges stay in place, and the new process is added next to them. Probably the node state also carries over, so nodesBefore indices no longer start from 0. A coroutine already does the clearing without reloading: onlyRemoveNodesAndEdges, which the demo uses to leave an empty scene. I'll start it right before loadXML in both methods. I won't use removeNodesAndEdges, because that one also reloads, and the load would then happen twice.

Both are started as coroutines in the same frame, so I still need to check that the clearing runs before the new nodes are created and does not remove them. I'll update the doc comment to name the new caller. For tests, I want two cases. First, in the viewer, drawing, pressing Button2 and drawing again should leave exactly one instance under Nodes, with all of its edges. Second, a LangeNachtWithoutCpee load that follows another load should number nodes from 0 again, so nodes[8].nodesBefore should be {6, 8}.